The admin "add member" page records sex with codes that probably disagree with the member centre, which reads pSex as 0 女, 1 男, 2 保密. A member an administrator adds as 男 should therefore be stored as 1 and show as 男 when the member later views or edits their own profile. The form's default selection should be 男 under that same code. The admin order editor has the same kind of mismatch with online payment.

The member-add test posts pSex "0" from MemberAdd2.aspx and never checks the sex that gets stored. Probably the admin radio list numbers its items its own way, with 男 as 0, rather than the member centre's coding in Membercenter/MemberInfoModfy.aspx (0 女, 1 男, 2 保密). The two pages then disagree about the same column. I'd rather align the admin page's item values with the member centre than translate codes when saving, because other pages and existing rows already use the member-centre meaning. The radio list markup on the admin page still needs a look to fix the item values and which one is checked by default. Rows that admins added earlier may carry the old meaning, and I should look at those too.

The test should pin down two things. First, the freshly loaded form checks the radio labelled 男, its first item pSex_0, with value 1. Second, after posting "1", Member(uid).pSex equals 1. The order-edit test gets the matching treatment: it sets PaymentType to 2, checks that 在线支付 comes up selected in orderModfy.aspx, and checks that saving keeps the value at 2.